On Mono, showing the splash screen while the main form starts up can fail or garble text, because the splash thread and the main thread both measure and draw text through libgdiplus at the same time, and it cannot handle that. Startup should wait until the splash is fully painted before going on.

At present Show starts an STA background thread that creates the splash form and runs Application.Run on it, then returns at once. The caller goes on building the main form while the splash is still being created and painted. On Mono, libgdiplus cannot measure or draw text on two threads at once, so this overlap is the problem. Close copes with the same race by polling with Thread.Sleep(50) until splash is non-null and its handle is created.

I will make Show block on a ManualResetEvent that the splash thread sets from its Shown handler after calling Refresh, so the first paint is finished before the caller goes on. The event sits in a using block because it is only needed for that wait. Once Show has returned, splash exists and its handle is created, so the polling loop in Close can go. Close still calls Invoke, and that is fine. A test should check that Show does not return before the splash has been shown, and that Close right after Show works without any delay.